Our view code is full of redundant casts. Results of Instantiate get cast with "as Transform" or "as GameObject", and some values are cast to types they already have. These add noise and analyzer warnings. Strip them everywhere, including in BaseView's widget-instantiation helpers, without changing any behavior.

In BaseView, AddToWidgets<T> clones its source with UnityEngine.Object.Instantiate(src) and then applies "as Transform" to the result. It then casts the return of ToWidgets<T>(tf) to T. GetWidgets does the same "as Transform" before calling GetComponent<ViewInfoWidgets>. Instantiate is generic here, so passing a Transform already gives back a Transform. ToWidgets<T> probably already returns T, though I should confirm its signature. So these casts do nothing except hide the real types. I will remove them and not add new helpers or wrappers. The aim is a plain cleanup, and the same redundant pattern shows up across many views.

Some cases need care. If ToWidgets<T> turns out to return BaseViewWidgets rather than T, then the (T) cast is needed and must stay. Dropping "as Transform" also leaves the failure mode unchanged. A failed Instantiate surfaces as the same exception as before, since the "as" only ever saw a value already typed Transform. Instantiate of a valid Transform never returns a different type, so that does not matter here. Compiling the whole project is the main check. A simple test that instantiates a template through AddToWidgets and GetWidgets and checks the parent and the active state would confirm nothing changed.